The sample-data population code in the SPReporting classes has redundant casts, redundant conversions and a stray double semicolon. This makes simple arithmetic harder to read and draws analyzer warnings. Clean these spots up so the generated sample values stay exactly the same.

In SamplePopulate, the row letter is built by casting 'A' to int before adding seq / 10. In C#, char plus int already promotes to int, so that inner cast does nothing. The Depth expression casts seq % 10 to double before multiplying by 0.1. The double literal already forces floating-point arithmetic, so that cast is noise too, along with its extra layers of parentheses. The line setting Deck1LoadedAmountUnit ends in an empty statement, ";;". None of these affect behaviour. They are clutter, and the same patterns appear in sibling classes: a Convert.ToInt32 around an integer division and another (int)'A' cast. I am cleaning those up together.

The key check is that results don't shift. Operator precedence keeps (seq % 10) * 0.1 + 10.1 identical to the old form, and the char cast still wraps the whole sum. A test should pin down RowID, HoleID and Depth for a few seq values, such as 0, 9 and 23, across row boundaries.